The two numeric-check helpers in this MonoBehaviour name their locals `flag`, `num` and `obj`. Those names say nothing about what the values hold, which makes the comma rejection and the coercion logic harder to follow. I want the locals renamed so the code reads clearly. Behaviour must stay exactly the same.

Both helpers answer the question "is this text a number?". ALRANOR_e24aa019134c5db63ce520b3d035567c5b76ac02 returns false if the string contains a comma. Otherwise it returns the result of Double.TryParse. The second helper takes an object, coerces it to string through RuntimeServices.Coerce when it is not already one, and then calls TryParse. Their locals carry placeholder names: `flag` for the result, `num` for the discarded parse output, `obj` for the value being coerced. I'm renaming them to `numeric`, `parsed` and `text`. The parse output stays a named local rather than becoming a discard, so the body keeps the same shape. A related file gets the same treatment, where a `temp` parameter becomes `status`.

This is a rename only. The comma check, the null-string throw from IndexOf, the exceptions Coerce can raise, and the return values all stay as they are. I'm leaving the comments in place. If a test exists, it should confirm that "1,000" returns false, that "1.5" returns true, and that a non-string argument is still coerced before parsing.